The spectate-then-host test stands up its own raw TCP listener to play the bot end of the bridge. It hand-writes the LINK_ACK and SET_ROOMS lines and never checks that the game has linked before it drives the UI. It also reads the lobby screen after a fixed number of frames and asserts "Your lobby (2)" at once, which can race with the join arriving. The test should use the shared bot harness like the other bridge tests, wait on real conditions instead of fixed frame counts, and stop being flaky.

Right now the test opens a `TcpListener` on loopback and passes its port to `GameProcess`. It accepts the connection and writes `LINK_ACK Tester uid=1` straight into the stream. Later it pushes `SET_ROOMS sr1|eu|Carl|Dana|1|0|3|ranked` the same way. Nothing confirms the game has taken in the link ack before `game.Run` starts pressing F2 and going online, so the ordering rests on luck. At the end, after "player join Bob", it runs a flat 30 frames and then asserts that the screen contains "Label Your lobby  (2)". If the join lands a little later, that assertion fails for no real reason.

I'll replace the hand-rolled listener with the `Bot` helper. It is disposable, exposes `TcpPort` and `Log`, and takes text commands. I issue `link 76561198000000001 Tester` before starting the game, then wait with `game.FramesUntil` until the bot log shows `<< LINK_ACK Tester`. That turns the link into an observed precondition instead of an assumption. The set-room listing becomes `send Tester SET_ROOMS ...` through the bot, with the payload unchanged so the Spectate button logic is exercised exactly as before. I'm keeping the bot as a real process endpoint rather than faking the bridge in-process, because the point is to test the game's wire handling.

For the lobby check, I'll drop the trailing frames and poll with `FramesUntil` until the screen contains "Label Your lobby  (2)". That makes the wait itself the assertion on the player count. I then read the screen once and assert that Tester is shown as "(you) (host)". `bot.Stop()` goes away since `using` disposes it, and the `System.Net` and `System.Net.Sockets` imports become unused. What the test must still pin down is the same as before: Tester appears as spectator on the spectated set, and after Disconnect the created lobby lists Tester as host with two members.